When a distributor is opened for editing from the Distributor Master link, the edit page does not reliably load and save. The page should show the distributor's saved details, and an update (for example a new contact person or UPC setting) should save without "Error while Updating".

In edit mode the page reads the distributor record through the data reader `dr` and fills the text boxes. It also builds `valuesBeforeOperation` and keeps it in Session. The reader is never closed there. The code then sets `lblMode` and moves on to the branch lookup, which probably runs more commands. If they share the connection, the reader still open on it would make those commands fail. The failure would then come back as a load or update error rather than as the distributor's data. The fix is to close `dr` right after the block that builds `valuesBeforeOperation`, before the branch section. That releases the reader as soon as its values are copied out. I prefer this to reworking the later queries or opening a separate connection, because it is the smallest change. I still need to look at the other paths through this method. A branch that returns early or finds no row might also leave `dr` open.

The test should open the page with `DistributorDetails.aspx?id=` for a newly created distributor and check that the contact person is filled in. It should then post `btnUpdate` with a changed contact person and `rbtlUPC` set to "In Case". The response must not contain "Error while Updating". The stored ContactPerson and UPCFromTextFile must match what was posted, and UnitFromVolume must be 0.